When the saved form size is unset and stored as -1 by -1, the main form still applies it on startup. The form then ends up at whatever its minimum size allows instead of the designer size. An unset size should be treated like an unset location, which already keeps the default.

On load, the location is restored only when both coordinates are at least 0, and the designer size is first kept in Common.DEFAULT_FORM_SIZE. The size check, though, accepts anything at least -1. So a stored (-1, -1), the natural "never saved" marker, still passes. Width and Height then get -1, and the only limit is MinimumSize, which clamps it. The window comes up at its minimum instead of the designer default. The comment even says -1 is accepted, so the bound looks deliberate, but it contradicts how the location treats unset values.

I'll change the size bound to non-negative, matching the location check, and update the comment. I'm keeping both sides required rather than restoring each dimension on its own, for consistency with the location. A zero size still passes and is clamped by MinimumSize, as before. The test should close the form, save FormSize as (-1, -1), restart, and assert that the new main form's Size equals Common.DEFAULT_FORM_SIZE.